The code that picks the UI language reads the shell config by first casting each config service to its generic IConfigFileService interface. The casts make the lookup hard to read. It should call Read directly on each service, and the language it picks must stay the same.

Right now, when sessionKey equals "scp_session_zentelix", the code builds a ZentelixShellConfigService and casts it to IConfigFileService<ZentelixShellConfig> before calling Read. Otherwise it casts a ShellConfigService to IConfigFileService<ShellConfig>. Either way it takes Language from the result, or null if the config is missing. The casts only matter if Read is an explicit interface implementation, or if the class has its own Read with a different return type. I plan to drop them and call Read on the concrete service.

Before I do, I need to check that each concrete service has a public Read. It has to return ZentelixShellConfig or ShellConfig and behave like the interface method. If a class has no such method, or has one that differs, the build breaks or the behaviour changes. That would mean adjusting the service classes too. A test should cover both branches: the right Language when the config exists, and null when Read returns null.